Updating or deleting a vessel flag attachment type does not target the right record: the key condition built for the WHERE clause comes out malformed, so the statement fails or misses the row. Saves and deletes must again affect exactly the record with the given EntryID.

Both the update path and the delete path append the key to `strParameters` as `", A.EntryID=" + value`. The consumer then strips a fixed five-character prefix with `Substring(5)`. That assumes a leading `" AND "`, but `", A."` is only four characters. So the first letter of the column is cut off and the filter arrives as `ntryID=…`, and the `A.` alias it was meant to carry is gone anyway. In delete, the `Replace(", ", "=@")` that follows does nothing to a single condition, so it cannot repair this.

I am switching both places to `" AND EntryID=" + value`. The five-character strip then yields a clean `EntryID=…` without a table alias. The same mismatch shows up in the other attachment-type and member models in this batch, so I am applying the same separator there. Any remaining generated model that uses this pattern still needs a look. A test should check that update and delete each run with a filter of exactly `EntryID=<id>` and touch only that one row.